In the list of issued notes, a rejected attempt can be deleted or reopened for correction. If the government authorises that attempt after the list was loaded, the database filter correctly leaves the row alone. The screen still says it was deleted, though, and an audit entry is still written. "Correct and resend" is worse: it still loads the data into the issue screen and navigates there. The result can be a duplicate issuance of an already authorised note. When nothing was removed, the user should be told that the attempt changed status, the list should refresh, and nothing should be audited or reopened.

Today `RemoverAsync` runs an `ExecuteDeleteAsync` whose filter repeats the editable-state rules: the status must be `Rejeitada`, with no `ChaveAcesso` and no `NumeroNFSe`, and the note must not be cancelled or substituted. A row that was authorised after the grid loaded therefore matches nothing and survives. That is the part that works. Nobody looks at the returned row count, though. The method always goes on to add a `RegistroAuditoria` and save it, and returns nothing. Both callers then act as if the removal happened. The delete path shows the success dialog. The correct-and-resend path has already called `_emitir.PreencherDeAsync(nota)` before it removes anything, and then navigates to `EmitirPage` with a success message. The stale status on the loaded row is the root cause. Ignoring the delete count is what lets it leak into the UI and the audit trail.

The fix is to make `RemoverAsync` return `Task<bool>`. When `ExecuteDeleteAsync` returns 0, it returns false early, before anything is audited. Otherwise it returns true after `SaveChangesAsync`. Each caller branches on that result. I could re-read the row first and check its status in memory, but that reopens the race. The conditional delete is already the atomic check, so its row count is the only trustworthy answer.

In the correct-and-resend path the order has to flip: remove first, then prefill. If the removal fails, I show a warning and reload the list, and neither `PreencherDeAsync` nor navigation happens. Prefilling first would leave the issue screen loaded with data from an authorised note even after the check failed. The delete path keeps its `CarregarAsync` at the end in both branches. It shows `Dialogos.Sucesso` only on true and a warning otherwise. Both callers share one message explaining that the attempt changed status, possibly authorised by the government, and that the list was refreshed. A private constant holds that text so the wording stays in one place.

One edge case remains. The delete and the audit save are still separate operations, so if the audit save fails after a successful delete, the row is gone without a record. That was already true before and is out of scope here. Another: if `PreencherDeAsync` throws after a successful removal, the rejected attempt is already gone. That is acceptable because it was going to be removed anyway. `RemoverAsync` is private, so no callers outside this class need a look.

A test should set up a note that is `Rejeitada` in the grid but already has a `ChaveAcesso` in the database. It should then assert that `RemoverAsync` returns false, the row still exists, no audit row is added, and no prefill or navigation happens for correct-and-resend. A matching rejected note should be deleted, audited exactly once, and return true.